The menu-building code in Scene creates several rows of buttons from string arrays: difficulty levels, computer opponent counts, map sizes and share buttons. Each loop runs to a hard-coded count that happens to match its array today. If someone adds or removes an entry, say a new difficulty or map size, the loop either silently skips the new button or throws an index error when the scene is built. The loops should always create exactly one button per entry in their arrays, so that editing a list of options is enough.

Today the scene setup builds four button rows from arrays with fixed loop bounds. The difficulty loop runs `i < 6` over `difficulties`, which has six entries. The computers loop runs `i < 4` over `ais`, which has four, and also indexes `aiLabels`. The map size loop inside the `foreach` over `classic` and `computers` runs `i < 5` over `sizes`, which has five. The share loop runs `i < 3` over `shares`, which has three. Each literal repeats the array length, and nothing ties the two together.

I plan to bound each loop by the `Length` of the array it walks: `difficulties.Length`, `ais.Length`, `sizes.Length` and `shares.Length`. I considered hoisting the counts into named constants, but that only moves the duplicate number somewhere else. The array is already the single place that defines the options. The computers loop reads two parallel arrays, `ais` and `aiLabels`. I am bounding it on `ais` because that array supplies the object names. If `aiLabels` ever ends up shorter, it still throws, which is better than quietly dropping a button. Horizontal positions come from `i` multiplied by a spacing, and the option index passed to `Btn` is `i`. Any longer list will spread further to the right, but layout is a separate concern.

With today's arrays the behaviour does not change: the same names, labels, positions and option indices come out. The handlers for "DifficultyOption", "MapSizeOption" and "AiNumberOption" probably assume their own ranges, so those still need checking whenever someone changes an array. A test should build the scene and check that each parent holds one button per array entry, with the option index matching the entry's position. It should also confirm that the share buttons are named after the `shares` entries.